In Normal main mode, the rules entry sets a minimum and maximum floor of 1, but unlike the decimal modes it gives no default number of floors. Anything that relies on the mode's default floor count therefore gets no meaningful value for Normal. Normal mode should default to one floor, consistent with its floor range, so that switching into it leaves a sensible floor count.

The MainModeRulesDict maps each MainMode to a MainModeRules object. Decimal_1_8 and Decimal_9_16 set DefaultNumberOfFloors equal to their MaxFloor (8 and 16). Normal sets MinFloor and MaxFloor to 1 but leaves DefaultNumberOfFloors unset, so it falls back to whatever the property's default is, probably zero or null depending on its type. That means code that applies the default on a mode change probably leaves Normal with an invalid or empty floor count, outside its own 1..1 range. The simplest fix matching the existing pattern is to set DefaultNumberOfFloors=1 on the Normal entry, equal to its MaxFloor, just as the decimal modes do. I am not adding a generic fallback such as "use MaxFloor when no default is given", because Binary and other entries set no floor limits at all, and changing fallback behaviour could affect them unpredictably.

I still need to check where DefaultNumberOfFloors is consumed, to make sure a value of 1 is handled correctly and that nothing treats an unset value specially for Normal. A test should switch to MainMode.Normal and check that the resulting number of floors is 1, and that the decimal modes still give 8 and 16.